A game restarted without quitting resumes cash, diamonds, the knife and the status from its save, but not reliably the in-game day and time it had reached, so time progress is lost across a restart. It should resume where it left off, and a test should guard this.

Today SaveData writes gun, ay, yil and yas to PlayerPrefs on its per-second save, but not zaman, the running time value that the day counter probably advances from. After a restart, gun comes back while zaman probably restarts from its default, so the partial progress toward the next day is dropped and the calendar drifts from where the player was. I'll persist zaman next to gun, ay and yil in the same save block rather than rounding time down to whole days, so the save keeps the exact moment. I still need to check that the loading code reads "zaman" back and falls back to a sensible default for saves made before the key existed.

The restart test is Job02_RestartedGameResumesItsSave. It currently waits 1.1 seconds, which only proves one save happened. I'll raise the wait to 3.0 seconds so time advances noticeably before EngineLoop.Kill. Then the rebuilt Nesneler should report gun equal to 4, alongside the existing cash, diamond, knife and "HOMELESS" checks. The comment should mention the day as well.